Some storm tests reach their situations by shortcut instead of playing them. They teleport the player into the indoor room, and they force the player's state machine into the dash state. Because of this they can miss bugs that only show up when the game is really played. The tests should reach the same situations through input: walking across the room edge, and dashing with aim and dash buttons. They should then check the same outcomes as before.

The storm lens test now calls level.TeleportTo with Player.IntroTypes.Transition to reach "to_fin". That skips the real room transition. It cannot tell whether the storm and rain end too early, during the transition, or only after it. I'll hold MoveX at 1 and wait until level.Transitioning. Then I'll check that the session level is "to_fin" and that exactly one StormAtmosphere is still alive mid-transition. Then I'll wait for the transition to finish before the existing step and the empty-storm asserts. This way the test pins down that the storm ends once the transition is over, not when it starts.

The storm puffer test sets StateMachine.State to StDash directly. That gives a half-made dash that may not set DashAttacking the way a real dash does. I'll aim up with Input.Aim and press Input.Dash. Then I'll assert player.DashAttacking after the two steps, so the later "no proximity explosion" checks really cover a dashing player. The comment keeps the 20 px distance. Dashing up should probably keep the player from touching the vanilla puffer, but that is worth checking when I run it. The heart and boss tests are moving to input-driven play the same way.